The value types used for converting boxed objects carry names that say nothing about what they are: the abstract base, its kind lookup, its copy and assign hooks, its reference check and its unwrap method, the integer, string, pointer, float and nullable variants, and the two kind enums. Anyone reading the conversion code, the tests or the sample program has to keep a private map of which unreadable name means what, and the tests already work around this with local aliases. I want every one of these types and members to have a name that states its role, with behaviour left exactly as it is.

The base value class in sUbrcEJBxoK7uafEVwr is abstract and partial. Its constructor takes a kind and ignores it. A static method maps a Type to a kind: it unwraps Nullable<T> first, special-cases object, nint and nuint, switches on the TypeCode for the primitives, String and Char, sends DBNull to None, and otherwise answers ValueType or Reference. Two virtual hooks, one that copies and one that assigns from another value, throw NotSupportedException. A virtual flag for reference values returns false, and an abstract method hands back the held object. HeldValue stores an object and returns it. Under it sit an integer base with a Kind tag, a 32-bit variant built from int, uint or bool (bool tagged Boolean), a 64-bit variant, and string, pointer, float and nullable variants. The nullable one also keeps its Type. A partial reference class overrides the unwrap to return its stored object and sets the reference flag to true.

None of this is hard to follow once you know the roles. The names hide them, and the comments already show the strain. HeldValue's summary tells the reader the object comes back "through MyuDwLaGBg", and the enum summaries point at c1ObQTvyi3Fho50aU4F.FLWvcddVYs and BWNegugRFEk96TaIDoC. The test file and the sample program each alias the types with using directives just to stay readable. Adding more aliases would only move the problem into every consumer, so I'd rather give the declarations real names: Value, GetKind, CopyFrom, AssignFrom, IsReference, ToObject, IntegerValue, Int32Value, Int64Value, StringValue, PointerValue, FloatValue, NullableValue, ReferenceValue, and TypeKind and IntegerKind for the enums. I'll rewrite the comments that name the old identifiers at the same time.

The class is partial and split across files, so each part has to be renamed together. The conversion part holds the big switch of FromObject and is full of casts to the two enums and constructions of the integer and string variants. The enum file and the reference class's other part probably hold the rest, and the latter likely declares the stored-object field that ToObject returns. I mean to call that field Target, and its declaration and any other users still need a look. The tests and the sample program call the old names directly, so their calls and using aliases must follow.

There are a few naming hazards to check. A nested class called Value has methods taking a parameter named value, and HeldValue has a field named value. C# tells these apart by case, so that is fine. NullableValue already has a field named Type of type Type, and that does not change. TypeKind is a common name, so I should confirm the compiler doesn't find a clash with some other imported TypeKind.

This is a pure rename. The numeric casts such as (TypeKind)18 and (IntegerKind)15 keep their values. The enum members keep their numbers. No branch, condition or exception changes, and the base constructor still discards its kind argument. If anything behaves differently afterwards, a reference was missed rather than some logic being changed.

For tests, the existing suite is the right guard once its calls use the new names. It checks that 'A' converted for char gives 65 tagged IntegerKind.Char, that bits are reinterpreted, that bool sources and targets behave (null gives false, a Uri gives true), that bad pairs such as DBNull throw InvalidCastException, that enums become their underlying integers, and that a nullable target wraps a value converted for its argument. Those tests should pass unchanged apart from the identifiers. The sample program's CopyFrom and AssignFrom calls should also still compile and run the same way.